Editing a local event does not work yet. When a user opens an existing event to edit it, the form has to show the stored values: title, comment, dates, category, sales-impact cluster, recurrence, and the revenue impact with its plus/minus direction. There is a mapping from form to stored event, but nothing maps the other way. The edit screen therefore cannot be filled in. When such an event is saved again, it should also keep its version and state information.

The mappings file already has ToLocalEventView, which turns the create/edit form into a LocalEventView. Editing needs the inverse, producing an EventCreateEditViewModel from a LocalEventView and its LocalEventCycle. The category and cluster pickers are bound to the display text of the categories and clusters dictionaries. The stored event holds only CategoryGrpId and ClusterGrpId, which I match against the part of each dictionary key after its last dot. For the repeat date unit I compare the stored value with the full key. I pass the three dictionaries in rather than looking them up inside the mapping, so it stays a plain extension method.

The percentage needs care. Stored, it is signed and nullable. The form splits it into MoreLessAverage (whether there is any impact), PlusMinusDifference, and an absolute RevenueImpactPercentage. A null becomes 0, so MoreLessAverage is false. A negative value sets PlusMinusDifference false and shows the absolute value. Zero keeps PlusMinusDifference true. A missing LocalEvent returns null. A missing cycle, or a null RepeatEvery or RepeatDateUnit, leaves those fields null. A null RecurringEventSw becomes false. Version, StateKey, ActStateKey, Ugen and Dgen are copied so that saving can carry them back. The view model probably needs those properties added.

A test should round-trip a negative percentage, check that a null percentage turns MoreLessAverage off, and check that category and cluster keys with dotted prefixes resolve to their display text. Unmatched keys should give null rather than throw. The edit page still needs a look so that it calls this mapping.